Several test classes each open the test data folder's SQLite files through their own small helpers to read back a single value. I want one shared way to read a value from a data-folder database, so the tests stop repeating the same connection code and stay consistent.

Right now StartTests has a private Count that builds a SQLiteConnection from TestApp.Data and a database name, runs a count query with ExecuteScalar<int> and disposes the connection. DocumentsTests has the same thing as Unread, another class has a private generic Scalar<T>, and one test opens a connection inline. It is all the same code, copied. The other class's Scalar<T> already has the general shape, so I'm moving it to TestApp as a public Scalar<T>(db, sql, params object[] args), since that is where Data lives. Count then becomes a one-line wrapper. That removes the need for System.IO in StartTests.

StartAt on TestApp was only a pass-through to Host.Start. I'm dropping it and having its two callers call PhoneHost.Host.Start directly. The first-start test here must keep reading the same counts as before, so it needs no new assertions. A clean build and the current suite passing are enough to pin it down.